When a text item is edited in the text formatter and confirmed with Use several times, the line feeds after the text build up in the stored formatting. Each new trip then opens with extra trailing blank lines, and the stored RTF and plain text drift apart. The saved formatting should hold only the text itself, so repeated edits stay clean and the latest gradient still applies.

On OK, graFooter_OkayClicked sets TextItem.Text to rtbText.Text with trailing Lf characters trimmed, but it then reads TextItem.TextRTF straight from rtbText.Rtf. The RTF still holds those trailing line feeds, so the two stored forms disagree. When the dialog reopens, probably from the RTF, the box starts with the old line feeds and the rich text box likely adds another. They pile up trip after trip. I could strip the paragraph marks from the RTF string, but editing raw RTF is fragile. Instead I select the range from the trimmed text's length to rtbText.TextLength and replace it with an empty string before reading Rtf. The box then matches the stored plain text exactly. If there are no trailing line feeds, the selection is empty and nothing changes.

The test runs three trips, each picking a gradient and clicking Use. It asserts the box never opens ending in two line feeds, and that the first character's colour matches the last gradient's start: yellow, so high red and green and low blue.